The noise generation method in NoiseCreator names its scale parameter `textureArea`, but callers pass `textureScale`, and the value multiplies frequency as a scale, not an area. The misleading name makes the code harder to read. Rename it so the name matches what the value is.

GenerateSimplexNoise takes a float called textureArea and multiplies settings.Frequency by it before passing the result to the material's frequency property. The calling code passes a field named textureScale. The value works as a linear scale factor on frequency, so "area" suggests something it is not, and the mismatch with the argument name is confusing. The fix is a plain rename of the parameter to textureScale and of its one use inside the method.

The parameter now has the same name as the class's textureScale, so inside the method it shadows the field. Here that does no harm, because the argument passed in is that same field, and the method reads nothing else by that name. The signature keeps its position and type, so callers need no change. Behaviour stays the same, so the only check needed is that it still compiles. A test of the generated noise would produce identical output before and after.